The recommended-gun block in the RecommandEquiped panel disappears for good once a refresh finds no recommendation. If a later refresh does find a weapon, the block stays hidden. The block should show again whenever a recommendation exists, so players always see the current suggestion.

Right now the refresh method checks rWpIndex. When it is -1, it hides the parent object of recommandGun with SetActive(false). When it is not -1, it only fills in the sprite, the name and the price from the WeaponR returned by GameR.weaponManager.GetWeapon. It never turns the parent back on. The existing comment in the else branch already admits this: once the block is hidden, it stays hidden. So the first empty result sticks for the rest of the panel's life.

The fix is to mirror the hide: call SetActive(true) on recommandGun.transform.parent.gameObject at the top of the found branch, then update the comment. Making it symmetric means the block's visibility always follows the latest result, whatever order the calls come in. A test should run a refresh with rWpIndex -1 and then one with a valid index, and check that the block is active and shows the new weapon. Other recommendation blocks in this class probably have the same one-way hide and still need a look.